The reports code that builds the nutrient management checklist document and the animal units report no longer fits the farm data access layer. It refers to the data layer as a namespace and passes the checklist bookmark dictionary by reference, and the data layer no longer works that way. The reports project needs to build against the current data layer again, with both reports behaving as before. The checklist must still fill its bookmarks from the current farm and the chosen subfarm or group, and the animal units report must still read the current farm.

Today the file imports SnapPlus.GetData as a namespace and calls Data.getCurrentFarm, Data.getFields, Data.getFieldsInGroup, Data.GetChecklistCompliance and Data.getCurrentFarmID without qualification. The checklist routine first allocates a bookmark dictionary, then hands it to GetChecklistCompliance by ref so the method can fill it before the Word template opens. The new code elsewhere, such as the report utilities and the field acres dialog, reaches the same members as GetData.Data.something. So GetData is now a type that holds a Data member, and the old namespace import no longer resolves.

I qualify every call as GetData.Data to match the rest of the code, and I change the import to a static import of SnapPlus.GetData. That import probably still serves other members of GetData that this file uses unqualified. Its cost is that it brings GetData's nested names into scope. One of them probably collides with Settings from SnapPlus.Reports.Properties, so I add an alias that pins Settings to the reports properties class. Without the alias, every existing Settings reference in the file would be ambiguous.

GetChecklistCompliance now takes its dictionary as out, so the call site passes it with out. The method now owns creating or assigning the dictionary. The dictionary allocated earlier is overwritten, which is harmless, and I leave it in place to keep the change small. The ordering comment still holds: all values are gathered before the new document opens. I keep the group logic as it is. A subfarm group narrows by subfarm name, any other named group replaces the list with getFieldsInGroup, and "All" keeps every field.

Tests should check three things. First, the checklist for a whole farm, for a subfarm and for a named group fills the same bookmarks as before. Second, an empty group still gives an empty plan list with no crash in the bookmark step. Third, the animal units report still queries getAnimalUnitsForCropYear with the current farm's ID. Any code that reads Settings in this file should also be checked to confirm it still reads the reports settings.